The forms code, including the radio/check field info and the appearance stream builder, still reaches a font's underlying PDF font object through an old accessor. It needs to use the font's current accessor, the one the rest of the forms code uses. Otherwise the field-info font name and the "Tf" font-selection operator can disagree with the font resources that the document writes.

Right now this file reads the base font name for each item's PDFFieldInfo from CheckedNormalAppearance.Font.FontObject.BaseFont. When it builds appearance content, it writes the font resource name into the "/name size Tf" operator from font.FontObject.Name. The sibling form classes make the same calls. They build /DA strings, the /DR font dictionary, and the fontObjectID for non-plain PDFFont subclasses. All of them are moving to pdfFont. One place that used GetObjectIdentifier() for the Tf name is also moving to pdfFont.Name. If this file keeps FontObject, it probably stops compiling, or it keeps going through a different path than everything else.

I could keep a FontObject alias that forwards to the new member. But that leaves two ways to name the same object, and the point is that every Tf name and every /DR key comes from one accessor. So I switch both uses here to pdfFont.BaseFont and pdfFont.Name and leave the Size and colour handling alone. A test should check two things for a generated field: the font name in the appearance and /DA Tf operator matches the key written under /DR /Font, and PDFFieldInfo reports the base font name.